The numerical selection widget (the minus/plus buttons around a value label) is hard to maintain. Its methods are full of locals named num, num2, num3, num4 and flag through flag4, with temporaries copied back and forth and a mouse-hover check spread over a dozen lines of flag juggling. Reading the auto-repeat timer, the clamp/wrap display refresh, the default increment or the decimal format means tracing these throwaway variables. I want the code to read plainly, with meaningful names and without redundant copies, while the widget's behaviour stays exactly as it is today.

Today OnTimeCounter bumps CountTimer through a chained assignment into num2, keeps the pre-clamp value in num for the linear-mode test, then reuses num2 for the clamped count that drives the thresholds at 5, 25, 45, 65 and 85. MajAff clamps or wraps a local num, with num2 as the span, then formats it through further copies num3 and num4. The mouse-over check builds flag2, flag3 and flag4 through if/else blocks that each assign either true or the previous flag. None of this changes behaviour; it only hides the intent.

The plan is to rename without touching the logic. In OnTimeCounter I increment CountTimer directly and test this.CountTimer > 10 for the linear case. That reads the field after the increment and before the clamp, which is exactly the value num held, so the comparison is unchanged. I then read the clamped count into a local called ticks and use it for every threshold. I keep a local rather than re-reading the field in each if, because the Value setters in those branches might have side effects, and I don't want to assume CountTimer cannot change in between. Holding one snapshot keeps the semantics identical.

In MajAff, num becomes value and num2 becomes span. The clamp and wrap loops keep their comparisons and updates; the wrap loops still add or subtract the span. The existing comment says a zero span never terminates. Fixing that would change behaviour and belongs in its own change, so I only rename here. The display branch formats (int)value or value.ToString(decformat) inline instead of through num3 and num4. The cast still truncates toward zero, and the stored Value is assigned before formatting, as before.

The hover check collapses to a single isOn that starts false and is set true when BtM, BtP or Lab reports the mouse on it. Each original if/else either kept the accumulated flag or set it true, so the chain was already an OR. I keep three separate calls rather than a short-circuit expression so GetIsMouseOn still runs on all three controls, in case it has side effects. Elsewhere the renames are mechanical. The layout local becomes buttonsY, still _Y - 5, and the default increment becomes incr, still |min - max| / 100 with a floor of 1.0. The format counter becomes zeros; its do/while still appends at least one "0". The dirIncrTimer copy goes away in favour of comparing the parameter directly, and GetStringValue returns this.Value.ToString() without a temporary.

Nothing outside this class needs to change, since no public or internal signature, field or override changes. Only method-local variables are renamed or dropped.

Tests should fix today's behaviour so the refactor can be checked against it. Cover non-periodic clamping at both bounds. Cover periodic wrapping, for example 370 to 10 and -10 to 350 with a range of 0 to 360. Check that the label truncates toward zero with zero decimals while Value keeps its fraction, and that nbDec of 2 produces the "0.00" format. The default increment should be floored at 1 for narrow ranges. On the timer, no step should apply up to 5 ticks, and linear mode should hold the counter at 10, so only the single Incr step applies. The hover check should return true when any one of the three controls is under the mouse and false when none is.